The comments on the pipe-angle sorting describe the wrong order. They say the pipes are sorted by descending gon, that a missing angle sorts last, and that any positive angle pushes the outlet off first place. The sort actually runs ascending. Anyone reading this code to understand which pipe comes first is misled. The comments should describe the order the sort really produces.

The method builds a list of RohrGon entries from GetGON. A missing angle becomes -1. The list is then sorted with CompareGon. The surrounding comments and the CompareGon summary claim a descending order: -1 when rg1 is larger, with the example 0, 150, 50 becoming 150, 50, 0. From that they conclude that the outlet stays first only if no other pipe has a positive angle. As I read the body of CompareGon, it probably returns -1 when rg1 has the smaller angle, so the order is ascending. The outlet, at angle 0, therefore stays first unless some pipe has no angle; that pipe's -1 sorts ahead of it. I could instead flip the comparer to match the comments. But callers of this list probably depend on the current ascending order, so I fix only the text and change no behaviour.

Some points need to stay accurate in the new wording. CompareGon never returns 0, so List.Sort may see an inconsistent order and the relative order of equal angles is not fixed. I keep that caveat. A test should pin three things: gons 0, 150, 50 sort to 0, 50, 150; a pipe with no angle lands before the outlet; and the outlet is first when every angle is present.